The generated IFC import parsers report parse failures inconsistently. Some call sites pass the message severity as Messages.Type.ERROR, while others in the same files, such as the IfcRelSchedulesCostItems reader, already use Messages.Type.Error. The parsers across the schema namespaces (Ifc4, Ifc4x3Add2, Ifc2x3) should all use the same spelling of the error severity. Until they do, the readers do not form one coherent code base, and every error report should resolve against the same member of the message-type enumeration.

Every attribute reader in these parsers follows the same pattern. It takes the attribute string for slot n, or "$" when data has too few entries, and calls TryFromIfcString. On failure it sets the success flag to false, reports a message naming the entity, its id and the raw text, and substitutes a Null entry. For references that placeholder is IfcId.Null. For sets it is ImportIO.EmptyIfcIdCollection. In IfcCurveBoundedPlane the three failure paths, for BasisSurface, OuterBoundary and InnerBoundaries, all pass Messages.Type.ERROR. Sibling readers already use Messages.Type.Error, sometimes on neighbouring lines of the same method. That mix is the problem. The Error spelling is the one already in use, so it is probably the canonical member, and I will align the ERROR call sites to it.

I will change only the severity argument. The message text, the fallback entries and the returned flag stay exactly as they are. Callers relying on the "Cannot parse Entry<...> from" wording, or on the Null/empty-collection fallbacks, see no difference. The same fix applies wherever ERROR appears: IfcConnectedFaceSet, IfcCompositeCurve, which uses the fully qualified Obtevia.Messages form, IfcAdvancedBrepWithVoids, IfcFacetedBrepWithVoids, IfcLightIntensityDistribution, IfcRelSchedulesCostItems, IfcRelReferencedInSpatialStructure and probably more files. I still need to search the whole project, plus any code generator or template that emits these readers, so no ERROR call site is left behind. I also need to check what the enum declares, and whether anything else refers to ERROR.

A test should feed an unparsable value into each slot, for example a non-reference where an IfcId is expected. It should confirm that the reader returns false and still builds the entity with Null entries. The test should also check that the handler receives the same error severity as the readers that already used Error.